Exception factories are supposed to fill InvariantMessage with a language-neutral text whenever the resource class is set to a non-invariant culture. That way logs and diagnostics get a stable message alongside the localized one. Today the lookup is made without a culture. Under a non-English UI culture, InvariantMessage can end up holding the same translated text as Message. The invariant message should always come from the neutral resources, whatever culture the thread or resource class is using.

In the SurveyMonkey factory methods, as in the other exception factories, the code checks whether PelneRexExceptions.SurveyMonkey.Culture is non-invariant. If it is, the code sets InvariantMessage from ResourceManager.GetString(key). The key is "ConfiguredSurveyMonkeySubscriptionGroupChannelNotMatchToTheCurrentExecutingChannel", "NoSurveyHasBeenConfigured" or "ThisChannelIsNotAuthorizeToUseSurveyMonkeyAPI". The one-argument GetString resolves against the current UI culture, not against the invariant one. So if the current UI culture has a satellite assembly, the "invariant" text comes back translated. That defeats the guard, which runs only when a non-invariant culture is in play. The fix is to pass CultureInfo.InvariantCulture explicitly so the lookup falls straight to the neutral resources.

I could set the resource class's Culture property temporarily instead. That changes shared static state and is not thread-safe, so the explicit culture argument is cleaner. The same pattern recurs across many exception files, including FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB and Planning, and they all need the same edit. Some nearby comments describe the lookup as key-only with default culture fallback. Those probably need rewording once the culture is explicit. A test should set CultureInfo.CurrentUICulture and the resource Culture to a translated culture. It should then assert that InvariantMessage equals the neutral-resource text and differs from Message where a translation exists.